In the item-add popup code of PlayerInfoManager, the enum value cast to an integer is held in a variable called `num`. That name says nothing about its purpose, so the loop toggling name and text labels and the icon lookup are harder to read. Give it a descriptive name with no change in behavior.

The method sets `selectedItem = type` and then casts `type` to an int stored in `num`. That int serves as an index in two places. In the loop over `textItemName`, it decides which entry of `textItemName` and `textItemText` is active. It then indexes `ResourceManager.getInstance.itemIcons`, guarded by a check that it is less than the array's length. The name `num` hides that the value is an item index, so a reader has to trace it back to the cast to see what the comparisons mean.

I'll rename it to `itemIndex` and update every use in this method. I'm not touching the logic. The switch on `type` still runs as before, the comparison `itemIndex == i` and the `< itemIcons.Length` guard stay the same, and there is no new lower-bound check. The variable is local, so no other file is affected. A test isn't really needed. At most, a quick check that the right label and icon still show for each item type.